Two failures in opening the label printer's USB device hide their real cause behind a NullReferenceException. One is an unplugged printer. The other is an empty device settings table. An unplugged printer should produce a clear "printer not connected" error. A missing settings row should fall back to the default printer type, so that setup problems can be diagnosed instead of crashing.

Right now UsbDeviceFactory assigns the result of UsbDevice.OpenUsbDevice(GetPrinterType()) to _usbDevicePrinter and immediately calls Open() on it. When no matching device is found, that result is probably null, so Open() throws a NullReferenceException. The catch block then calls _usbDevicePrinter.Close() on the same null reference and throws again, replacing the original problem. GetPrinterType has a similar fault: it reads FirstOrDefault().ScaleType directly, which fails when DeviceSettings has no rows.

My fix is to coalesce the open result into an InvalidOperationException that states "Label printer is not connected". I'll make the Close call in the catch null-conditional so the rethrow keeps that message. For settings, I'll read ScaleType through a null-conditional so an empty table produces a null scaleType, and the switch should then land in its default printer branch. I need to confirm that the switch really has a default case that handles null. WeightFactory uses a fallback of new DeviceSettings(), but I don't want that here, because the meaning of the type's default value is less clear. Tests should cover a missing device, which must raise the clear exception, and an empty settings table, which must select the default printer.